Every scene builder keeps its own private copy of the same small setup helpers. These create a child object at a local position, add an Animation with named clip states, create the main camera, and put in the media managers an event scene needs. The ping-pong and pole-vault builders repeat all of this, and so do football, hammer and others. The copies are starting to drift, and a fix made in one place misses the rest. The goal is one shared set that every builder uses, with each scene built exactly as it is today.

Right now the ping-pong/pole-vault scenario class defines a private Child that makes a GameObject, parents it and sets its localPosition from a Vector3, then applies SetActive. It also has a private Clips helper that adds an Animation and fills in states from pairs of name and length. BuildPingPong and BuildPoleVault each build "Main Camera" by hand: they tag it MainCamera, add a Camera and set its position. Each ends with the same four lines: a MediaManager whose media and audio lists are empty, plus a LoadMediaManager object. The Football and Hammer scenarios carry near-identical copies of Child and Clips, and the slight differences in their signatures (a Vector3 here, floats with defaults there) show how the copies drift.

CoreScenario now holds public versions. Child(parent, name) and Child(parent, name, x, y, z = 0) cover parenting and local position, Clips is the same loop, Media(params GameObject[]) builds the MediaManager and LoadMediaManager, and GlobalMedia and OrthoCamera also exist. I bring these into scope with `using static CoreScenario`. Pole vault adds PolevaultCameraFollowsTarget to the camera's game object, so I assume MainCamera(x, y, z) returns the Camera. I need to confirm that in CoreScenario. Called with no prefabs, Media() gives the same empty lists these two scenes have today.

I keep a thin local Child here instead of calling the shared one everywhere. Many call sites pass a Vector3 and the optional active flag, and rewriting them all would add noise with no real gain. Its body calls CoreScenario.Child with the Vector3 components and then SetActive. Inside the class that method name hides the static import, so the call has to be qualified as CoreScenario.Child, or it would find only the local Child, whose Vector3 parameter takes no float. Clips has no local wrapper, so its call sites bind to the imported one without any edits.

Some edge cases need care. The default Vector3 gives (0, 0, 0), which matches the old localPosition assignment. The two-argument shared Child sets no local position, which matters for callers in other files. Football now passes an explicit "0, 0" where it once relied on defaults, and that keeps the old placement. Order changes slightly in Football: gfx is created after the prefabs, which should be harmless. Hammer no longer needs the System.Collections.Generic using. I should check whether this file still needs it for other lists; if not, I drop it. The remaining scenario files also need to drop their private helpers, or those will shadow the imports.

A test should build PingPong and PoleVault and check a few things. "Main Camera" should exist with the MainCamera tag at (0, 2, -3) and (0, 3, -12). PoleVault's camera should carry PolevaultCameraFollowsTarget. There should be exactly one MediaManager, with empty lists, and one LoadMediaManager. Children made through the local Child should keep their local positions and active flags.